The medical birth certificate form still reads its settings from the client module under the names Login, DateLicence and IsPermit. The module now exposes these settings as FetchMode, UserID and IsUserMode, so the form needs to use those. The behaviour must stay the same. The licence number and date lock only when both settings are present. The Culled button keeps its one-way behaviour for users without the mode flag. Until the names match, the form cannot be built against the module.

In this form, MedicalBirthCertificateClientModule is fetched through PriteTra.UI.Common.UIHelper.GetComponent with the module's Key. Two decisions depend on it. First, LicenceDateDateBox and LicenceNumberTextBox are disabled only if the string setting is non-empty and the nullable setting HasValue. Each nested if fails on its own, so if either setting is missing, both fields stay editable. Second, once a certificate is culled, CulledButton is disabled only when the flag compares equal to false. Otherwise the button is left as it was. The module probably now carries these settings as FetchMode, UserID and IsUserMode, so the old member names no longer resolve.

I am renaming the member accesses in place and leaving the shape of the conditions alone. That means the nested ifs and the explicit "== false" stay as they are. I am tempted to fetch the component once into a local, because the code looks it up three times. I am holding that back so this change is only the rename and the behaviour is easy to compare. The comments have to follow the new names too, or they will describe members that no longer exist. I still need to confirm that FetchMode is a string, UserID is nullable and IsUserMode has the same type as IsPermit. If IsUserMode is a nullable bool, then "== false" treats null as "leave the button alone", exactly as before.

Other files are moving with the same API, for example the casts to BaseObject now put on OpenFormProcess.Run results. Any other caller of the old module members still needs a search. A test should check that the licence fields lock only when both FetchMode and UserID are set, and stay editable when either is missing. It should also check that a culled certificate disables CulledButton only when IsUserMode is false.